The method that writes the status, count and result-code fields into the block passes each field's width to SetBlockPart as a bare number. The widths are already defined by the named length constants, and the padding code next to these calls uses them. So the same width is written in two places, and the numbers can drift apart without anyone noticing. If a field width in the block layout changes, the call sites would keep writing the old width, and the padding could disagree with the write length. I want every field write to follow the single defined width for its field.

Right now each non-null argument (statusAction, statusCondition, statusError, recordCount, textCount, exceptionResultCd, gettingResultCd) goes to SetBlockPart with its start index constant and a hard-coded length: 1, 2, 2, 8, 5, 2 and 8. For recordCount and textCount, the code already pads on the left with ZERO_PAD up to BLK_RECORD_COUNT_LENGTH and BLK_TEXT_COUNT_LENGTH, and then writes with a literal 8 and 5. That is the clearest case of the risk. If a length constant changes, the padded string and the width SetBlockPart uses would differ, and the field would be cut off or would spill into the next one.

The fix is to pass the matching *_LENGTH constant for every field. BLK_RECORD_COUNT_LENGTH and BLK_TEXT_COUNT_LENGTH are already used in this method. The others (BLK_STATUS_ACTION_LENGTH, BLK_STATUS_CONDITION_LENGTH, BLK_STATUS_ERROR_LENGTH, BLK_EX_RESULT_CD_LENGTH, BLK_GR_RESULT_CD_LENGTH) probably sit next to the _ST_IDX constants, but I need to check that each one exists and holds the same value as the literal it replaces. Otherwise this stops being a behaviour-neutral change. I'm keeping the start indices and the null checks as they are, and I'm not moving the padding into SetBlockPart. The comment says overlong values are cut off there, and I'm leaving that behaviour alone.

A test should fill the block with every field set, including values shorter and longer than each width, and compare the result byte for byte with the current output. That pins the widths to 1, 2, 2, 8, 5, 2 and 8. It should also check that "42" becomes "00000042" in the record-count slot and that null arguments leave their region untouched.